The challenge editor breaks on bad input in two places. When the timer or cash text fields hold something that is not a whole number, the actions behind button IDs 40, 50 and 80 still run with that text. They should refuse and log a clear message. Separately, loading a saved challenge that names a prefab the catalogue no longer has throws a null reference and aborts the whole load. The load should skip the unknown object and keep reading the rest of the file. An emitter whose editor gizmo prefab is missing should still become a working emitter when the challenge is loaded for play.

`OnUIButtonPressed` goes straight into the switch with no check on `time1Button`, `time2Button` or `cashButton`. Buttons 40, 50 and 80 probably save or start the challenge and read those fields as integers later. I want one guard at the top for just those three IDs. It will `int.TryParse` all three fields and return early with a log message if any of them fails. Checking up front is simpler than adding parse handling to each action, and the other buttons, which are placement tools, stay unblocked. I still need to confirm what 40, 50 and 80 do, and whether any other button reads these fields.

There are two loaders. In the editor loader, `FindPrefab` can return null and the code passes that null to `GameObject.Instantiate`, which throws. Skipping the object is not enough on its own, because the reader is sequential. An emitter gizmo record carries a trailing schedule: a count, then that many entries of string, single and int. If that schedule is left unread, every later record is read out of alignment. So when the missing prefab is `EmitterGizmoPrefab`, I read the count, bound it with the existing `IsCountInRange` helper against 9, and read through the entries. If the count is out of range I treat the data as malformed and stop. For any other missing prefab I `continue`. This assumes only emitters carry extra data, which I should check against the save code.

The play loader does log a missing prefab but then reads `prefab.name`, so it throws there too. Here a missing gizmo should not be skipped, because the gizmo is swapped for `EmitterPrefab` anyway. I will make the emitter test compare `prefabName` instead of `prefab.name`. A missing gizmo then still goes down the emitter path, and other missing prefabs `continue`. For catalogue hits the behaviour is unchanged, since `prefab.name` and `prefabName` should match. If `EmitterPrefab` itself were missing it would still fail, which is a separate issue.

Tests should cover three things. A non-numeric timer or cash field must block buttons 40, 50 and 80 and not other buttons. A save file with an unknown prefab followed by valid objects must load those later objects in both loaders. A file with a missing emitter gizmo must have its schedule skipped in the editor and still produce an emitter in play.